In the settings loader, the value read from the 操作提示 (operation tips) node is stored in a variable named 声音警告 ("sound warning"), which makes the code confusing. The two checkbox assignments also wrap a boolean comparison in a redundant ternary. The cleanup should leave behaviour exactly as it is.

The loader reads 系统参数/播放声音 and 系统参数/操作提示 from the XML document. It sets CB_isSound.Checked and CB_isTips.Checked by comparing each text to "True" with a `? true : false` that adds nothing. The second value lands in a variable called 声音警告, even though it comes from the tips node and drives CB_isTips. A reader could easily think it is a second sound flag. I'll rename the local to 操作提示 so it matches the node, and assign the comparison results directly.

The comment says the OK handler saves bool.ToString(), and the exact "True" comparison stays as it is. So "False", lowercase "true" or any other text still leaves the box unchecked. The surrounding try/catch is untouched, so a missing node still fails silently as before. No other code depends on a local variable name. A test only needs to confirm that "True" checks each box and anything else leaves it unchecked.